The Integration Builder needs to reason about an integration's action tree and the variables an integration makes available. Today nothing can do that. An integration's action group has no link back to the integration that owns it, so you cannot walk up from an action to find its integration. There is no single place that lists the variables an integration sets itself or the ones defined on it. Nothing finds the integration's first real action, and nothing stops an integration from being placed anywhere other than a file's top-level group. These model rules should live in the integration itself.

Right now `Actions` on the integration is a plain auto-property. When the XML serializer or a caller assigns the root `ActionGroup`, that group is never told who owns it. The base action is gaining a `Parent` link and helpers that depend on it, such as `IsRootActionGroup`, `FindAncestor` and `FindRootIntegration`. All of them would stop at the root group and never reach the integration unless the setter wires it up. So I'm giving the property a backing field and setting `_actions.Parent = this` whenever a non-null group is assigned. Doing this in the setter covers both construction and deserialization, which is better than relying on a fix-up pass after loading. A null assignment just leaves the field null.

For variables, I want two lists. The first holds the built-in variables: the integration's name and description always, plus event time, event date and the trigger's own variable names once a trigger event has arrived. The trigger names go behind a protected virtual `TriggerVariableNames` that defaults to `EventData`, so specific trigger integrations can override it. I'm stamping time and date from `DateTime.Now` at the moment the list is built, which is probably fine for a builder preview. The second list holds the custom variables, taken from `Private_VariableDictionary` through `VariableInfo.FromDictionary`. I'm assuming `VariableInfo.AddNew` skips duplicates, but I should check that.

`FindFirstIntegrationAction` walks `SelfAndDescendants` of the root group depth first and returns the first non-group action. It returns null when `Actions` is null or when the tree holds only groups. `CaseAction` and `SelectCaseAction` are probably not `ActionGroup`s, but I need to confirm that, because in the sample the first match should be Print. The `CanAcceptNewParent` override limits an integration's parent to an `IntegrationFileActionGroup`.

Tests should load a file round-tripped through XML and check several things. The integration's root group should have the integration as its `Parent` and report `IsRootActionGroup`. A nested goto should resolve to its integration. `FindFirstIntegrationAction` should return Print. An integration should be refused by any ordinary group.